When exporting schedules to XML, failing to open one output file (for example a locked or read-only file, or a bad path) is not handled the way a failed serialization is. Instead it escapes the export's error handling and can abort the whole export. Failing to create a day, week or definition file should go through the same error handling as a serialization failure.

Three loops write one XML file each, for every ScheduleDefinition, ScheduleWeek and ScheduleDay. Each file is named by GetXMLName(day.Name) and written to sub + name + ".xml". Right now each loop builds the FileStream with FileMode.Create before it enters the try, so the try only covers making the XmlSerializer and calling Serialize. If the FileStream constructor throws, the try's handlers never run. That happens for an access-denied file, a file held open elsewhere, or a directory that is missing. The exception then leaves the loop, and probably the whole export method.

The fix is to declare fwrite as null before the try and open the stream as the first statement inside it. A using block is another option. I keep the existing try shape instead, so the handlers already there stay exactly as they are. The edge case is the cleanup: once the open can fail inside the try, fwrite may still be null when cleanup code runs. I need to check whatever closes fwrite in each of the three places and make sure it checks for null first. Otherwise a NullReferenceException would replace the original error. A test should make one target file read-only or locked and then check two things. The failure must be handled the same way a serialization error is. What happens to the remaining files must match the current behaviour for serialization errors.